When an upgrade with zero waiting time is done through the immediate-upgrade path, it finishes as a normal finish: the finish sound plays and an analytics event is sent. Immediate upgrades are meant to finish silently with no event, however long the waiting time is.

UpgradeImmediately calls StartUpgrading and then SkipWaiting(true). The true is the initUpgrade flag, which the doc comment says suppresses the analytics event and the finish sound. The trouble is inside StartUpgrading. When RemainingTime.Ticks is zero or below, it calls FinishUpgrading() right away with no argument, so the upgrade already finishes as an ordinary one before SkipWaiting ever runs. What SkipWaiting(true) does once the upgrade is already finished still needs a look.

I don't want to change StartUpgrading's signature, since it is probably virtual or called from elsewhere. Instead I'll keep a private _upgradingImmediately field. It is set around the StartUpgrading call and passed into FinishUpgrading, and ordinary starts keep passing false. If StartUpgrading throws, the field stays true, and a try/finally would guard against that. A test should check that an immediate upgrade with zero waiting time sends no event and plays no sound, while a normal start with zero time still does both.